The AI type enumeration is being restructured. Its Technologist and Random entries are split into more specific variants, such as a homeworlder Technologist and a random pick across all types. The lobby's AI player controls still point at the old broad values. They need to default to the equivalent new entries so the lobby keeps working.

In the lobby AI control set there are two places that name a specific AI type outright, not one taken from the player. The first is the fallback when nothing ends up selected in PlayerAITypeSelect after the list is rebuilt: it picks AIType.TECHNOLOGIST. The second is the branch that runs when there is no main selection: it sets player.AITypeData to AIType.RANDOM and then calls SetSelectionToFirstItemIfCurrentlyNull. Once the enum is reorganised, those names stop resolving. Both are also indexes into AITypeData.Dictionary, so they must map to keys that actually exist there.

I am choosing Technologist_Homeworlder as the closest match to the old plain Technologist default, and Random_All for the "no selection means random" case. I am not inventing a new default behaviour. The nearby comment mentions colouring Random entries light red and Technologist entries red, and that logic probably tests type membership, so it still needs a look against the new variants. Other code that references the old enum names will need the same treatment. A test should confirm that an empty selection resolves to Technologist_Homeworlder and that no main selection sets the player's AITypeData to Random_All.